The Alice bonus game, entered from the Roman machine's bonus trigger, is only a placeholder today. Its root prefab is an empty object. No soldiers march down the tracks, no hedgehog waits to be launched, no queen appears, no score is kept and no floating score texts show up. A player who wins the bonus reaches a blank scene. The bonus game should be playable in the scene host. Launching a hedgehog at soldiers and the queen should score from the game's bonus table and show floating scores. Tests can then cover the round from end to end.

Right now the "AliceBonusGameRoot" prefab is registered as a bare new GameObject, so entering the bonus yields nothing to play. The game's behaviour classes exist now: the controller that switches generators on in Start and off in OnDisable, the ScoringSystem, and the config tables for bonuses and soldier prefabs. What is missing is the prefab wiring in this scene factory, so that Resources.Load finds a root with the right children and the roles the generators and tests instantiate.

I am building the root as a named factory method next to the other builders rather than inline, because it has many parts. It holds the controller with its Scorer set to a ScoringSystem on the same object, and twelve children named "Track1" to "Track12", each an AliceCardSoldierGenerator with its TrackID. It also holds a HedgehogGenerator, a wide Ground collider for touches to aim at, a "Border" with AliceOuterSpace and a collider, a scene camera pulled back on z, and a canvas with "BonusTextRoot" plus a UI camera. The names matter: the tests find "Track" + n, "Border" and "BonusTextRoot" by name, so they must match exactly.

The hedgehog, queen and soldiers all share a shape: a component, a collider and a tag. A small generic Role<T> helper avoids repeating that. The hedgehog also gets a Rigidbody, since launching applies a force to it. I register the soldier prefabs by looping over ConfigAliceBonusGame.CardSoldierPrefabTable rather than hardcoding nine names, so the table stays the single source. I copy the value into a local before the lambda so each closure keeps its own name. "AliceBonusText" reuses the existing Prefab<,> helper with a Text child. The hedgehog generator type is spelled AliceHedgedogGenerator; the reason for the spelling is unclear, but I must match it.

A test should enter the bonus through the Roman window and wait for the hedgehog. It should then launch it and check for a non-zero force, and collide it with a track 1 soldier. It should check that the score equals BonusTable at that soldier's level and that a yellow floating text appears. It should spawn a queen, check that the 500 bonus lands with a red text, and check that the queen goes away after its time. Finally it should check that the border removes the hedgehog. A second test should run long enough for every track to send soldiers and check their levels.